The cached-data loaders each name their filter parameters differently. The receipt cache's Register takes whereReceiptDetail, whereReceiptDetailLpn and whereReceiptSerialDetail. The shipping cache's Fill uses pickWhere, detailWhere and detailsExpression. Callers have to remember which spelling each loader uses. I want one consistent filter-parameter naming across these loaders so call sites read the same way and are harder to get wrong.

In this file, two receiving paths call receiptRelatedData.Register with named lambdas. The first passes three filters, for receipt details, LPN details and serial details; the second passes only the detail and LPN filters. The filters themselves are fine: a null lineIds or palletizedlineIds means every line, and serial details are matched on RECEIPT_LINE_ID.Value. The only trouble is the argument names. They are being renamed on the Register side to detailFilter, lpnDetailFilter and serialDetailFilter, so these named arguments stop compiling until they follow.

I keep the lambdas exactly as they are and change only the names, so behaviour is unchanged. That includes the null-means-all rule and the serial filter keyed on plain line ids. I keep named arguments rather than positional ones, because the second call skips the serial filter and names keep that clear. The shipping side is moving to pickFilter and detailFilter in the same sweep. The lock helper's keys are also becoming operation and orderId. I still need to search the rest of the project for other callers of Register using the old names. A build is the main check. An existing receiving test for partial lines and for the null-means-all case should still pass unchanged.